With optimized rendering on, the star counter can show wrong text. When the count shrinks to fewer digits, old digits stay behind after the new number. After a restart it may not redraw at all if the count matches the last value. The display should always show exactly the current count.

In optimized mode the update path compares the count with oldStarCount, stores it, then writes digits right to left into the first intLength slots of the StringBuilder. The comment says leftover slots keep the filler character set on reset. But ResetStringBuilder only runs from OnStartRunning. Within a run, if sb is longer than the new digit count (say 100 drops to 99), the slots from intLength onward still hold stale digits. The fix is to write Utils.numberChars[10], the filler, into every slot from intLength to sb.Length on every update. Trimming or rebuilding the builder would work too, but it would throw away the allocation-free point of the optimized path.

A second gap is that OnStartRunning resets the builder to one digit but leaves oldStarCount alone. The update probably returns early when the value is unchanged, so a new run whose first count equals the last one would keep showing the blank reset text. Setting oldStarCount to -1 there forces the first redraw.

Tests should cover three things. Going from 100 to 99 shows only "99" plus filler. Going from 10 to 9 clears the second slot. After a restart with the same count, the number still appears.